The pause menu in the start example's scene setup only has its Quit, Log In and Log Out buttons connected. Its other controls do nothing: the sound, music, replays, combat info and AI toggles, and the Win Fight, Sync and Resend Verification Email buttons. Through the example's typed "press" command, a person or test should be able to reach each of them by its on-screen label and have it call the pause menu's matching action.

Right now the pause menu setup in Scenes gets three buttons by name, labels each one, and hooks its onClick to pause.Quit, pause.Login and pause.LogOut. Everything else on the menu has no label and no listener, so the host's screen printout can't name those controls and "press" has nothing to find. I'll use the same Label(Get<...>(pause, name), text) pattern for the rest. The toggles get their onValueChanged wired to SoundsOn, MusicOn, ReplaysOn, SetCombatInfoVisibility and ToggleAI, and winFightButton gets its onClick wired to WinFight. For syncButton and resendVerificationButton I'll get them as GameObjects and add a Button component, which suggests those objects may have no Button yet, though that still needs a look.

The host program also has to print toggles and let "press" reach a toggle by its label, and that work goes alongside this change. The labels need to be unique so that a press can't match two controls. A test should check two things. Pressing each label calls its handler, and a toggle press changes the toggle's value and sends that value to the listener. Pressing Sync and Resend Verification Email should also reach pause.Sync and pause.ResendVerificationEmail.